On the Records screen, the analytics events for the two social buttons are crossed. Tapping the achievements button logs a leaderboard event, and tapping the global score button logs an achievements event. This skews the usage data. Each button should report its own event.

In RecordGUIItemsManager's click handling, the "AchievementButton" branch sends Show_Achievement and then a GoogleAnalyticsEvent of "Social_LeaderBoard_GameCentre". The "GlobalScoreButton" branch sends Show_Score and then "Social_Achievements". The UI actions are right and only the analytics labels are crossed, probably from a copy-paste slip. The fix is to swap the two event strings. Achievements then reports "Social_Achievements" and the global score button reports "Social_LeaderBoard_GameCentre". I keep the event names as they are, since dashboards probably key on them, and I leave the request order alone so that Show_* still comes before its event. The "LocalScoreButton" branch goes untouched.

The existing ExternalTests case clicks Records, AchievementButton, GlobalScoreButton and LocalScoreButton in that order. It asserts the exact sequence of requests with banner requests filtered out, and it currently encodes the crossed labels. It has to be updated to expect Show_Achievement followed by Social_Achievements, then Show_Score followed by Social_LeaderBoard_GameCentre, then Social_LeaderBoard_Local. This pins each event to its button and keeps the order fixed.